In the datum-dependency listing, the checks on the material's strength type and stiffness type cast both sides to int before comparing. This hides the intent and would let a mismatched enum compare without complaint. The checks should compare the enum values directly, with the same behavior.

Right now the block that builds datumDependenciesList casts StrengthType and MaterialStrengthType.MOHR_COULOMB to int before testing equality. It does the same with StiffnessType and MaterialStiffnessType.ISOTROPIC. If StrengthType and StiffnessType are already typed as those enums, which seems likely given their names, the casts add nothing. They also stop the compiler from catching a comparison against the wrong enum type. A direct enum comparison gives the same result and reads as what it means.

I need to confirm the property types first. If either one turns out to be a different enum or an int, the direct comparison will fail to compile and I'll have to handle it there. The bodies of both branches stay the same: the Mohr-Coulomb branch still casts Strength to MohrCoulombStrength and checks IsPlastic, and the isotropic branch still adds YOUNGS_MODULUS and the unloading entry. A test should check that a plastic Mohr-Coulomb, isotropic material with unloading gives the same dependency list as before, and that other strength and stiffness types still leave those entries out.